A player who is missing from the league leaderboard comes through with a cached rank of 0. Today that rank is clamped to 1 and gets them promoted. Such players should get the default tier and no promotion, so that absent players cannot move up a league.

Right now SetLeague runs the incoming rank through ValidateRank and compares the result against LeaguePromotionRange.max. The caller reads the cached GetCurrentLeaderboardRank and rejects only negative values. A player who is not on the board reports 0, which passes that check, and the comment there says it is clamped to 1 later. A clamped 1 lands inside the promotion range, so Promote() runs for someone who never ranked. I want to keep ValidateRank and the caller's check as they are, because the later demotion and same-league comparisons probably still rely on the clamped value. Instead I'll gate promotion on rank == validRank. That way any rank the validator had to adjust is treated as off the board and can never promote.

The caller's comment and the SetLeague summary need updating to match. I'm inferring that a rank of 0 then falls through to the default tier, and I still need to confirm that in the remaining branches. Tests should pin four things: rank 0 does not promote, rank 1 still promotes, ranks within the promotion maximum behave as before, and overlapping ranges still favour promotion for valid ranks.